When a replayed "passengers-boarded" entry is validated, the check for onboard groups alighting at the same stop looks at each group's saved status. It should look at the status as rebuilt by the replay. Otherwise, groups that alighted earlier in the replay can wrongly block boarding, and groups that boarded during the replay are missed. The session-state reader has the same mismatch.

In NativePhysicalOperatingConductor, the check for a "passengers-boarded" entry already reads the replayed status for the boarding group itself through statuses[groupId]. The "someone is still alighting here" check does not. It iterates passenger.Groups and tests result.Status == "onboard", which is the saved status. The existing comment even says so. That mixes two points in time. A group saved as onboard that already alighted earlier in the replay still blocks boarding. A group that became onboard during the replay and is due to alight at this stop does not block it. I'll switch the check to statuses[result.Group.GroupId] and rewrite the comment to match.

OrganizationOperatingSessionStateReader has the same test on item.Status and needs the same fix, keeping its GroupId != id exclusion. Tests should replay a sequence where a group alights and another then boards at that stop, which must be accepted. They should also check that boarding is rejected when a group that boarded during the replay is still onboard and due to alight there.